In the method that opens a file from the dir subdirectory, a local variable named `homDir` is almost identical to the `homeDir` field but holds something unrelated. This makes the home-directory logic easy to misread. It should get a name that says what it holds, with no change in behaviour.

The method keeps the current directory in `currDir` and the first attempt's out string in `stEx1`. If needed, it switches to `homeDir` and calls `OpenReadFile(out inF, fName, out homDir)`. If that also fails and `currDir != homeDir`, it passes `homDir` to `ReportError("OpenRead", ...)`. So `homDir` is really the second attempt's out string, probably error text, just like `stEx1` is for the first attempt. It is not a directory at all. With the field `homeDir` used two lines away, one typo could silently swap them and still compile.

I will rename it `stEx2` to match `stEx1` rather than invent another directory-flavoured name. It keeps its `""` initializer, so if the second attempt never runs, `ReportError` still gets an empty string as before. The method should contain no other use of `homDir`, and a test should confirm that the reported error text on a double failure is unchanged.